Stopping a braking-curve recording before any camera line has been acquired crashes, because building the curve assumes at least one stripe exists. Instead, a stop with no data should do nothing, and the recording should keep running until a later stop finds recorded lines.

CreateBrakingCurve unsubscribes OnLineAcquired from m_CameraInfoService.AcquiredLine, sets m_Running to false, and folds any pending m_LastStripe into the list. It then reads m_Stripes.Last().TimeStamp, and the comment there already admits this throws when no line came in since Start. So if the stop arrives early, with m_Stripes empty and m_LastStripe null, the user gets an exception rather than a curve.

I plan to return at the very top of the method when both are empty, before the unsubscribe and before m_Running is cleared. That way the line handler stays attached and the state still reads as running, so a later stop can build the curve from real data. Returning after the unsubscribe would leave a stopped recording with nothing in it. If only m_LastStripe is set, the existing code moves it into m_Stripes, so Last() is safe there. I'll update the comment to say a line is guaranteed. A test should call stop with no lines, check nothing throws and the recording is still running, then feed one line, stop again, and check a curve is produced.